The TreeElt class is cluttered with redundant casts: null arguments in constructor chaining and the message passed to AssertionError are explicitly cast to TreeElt or object. This makes the code noisier and harder to read. Clean these calls up without changing behaviour.

Today the parameterless TreeElt constructor chains to the two-argument constructor with null cast to TreeElt and null cast to object. The single-parent constructor passes its parent plus a null cast to object. The hashCode path throws java.lang.AssertionError with the message string cast to object. These casts add nothing to readability, and a sibling class is being tidied the same way, so I want the two to match. I am removing the casts, not adding typed locals or constants, because bare nulls and a bare string read more naturally.

The risk is overload resolution. If TreeElt has another two-parameter constructor that a pair of nulls could also match, this(null, null) becomes ambiguous or binds to the wrong one, so I need to check every constructor signature. I also need to confirm that AssertionError has no string-only overload that would now be chosen over the object one. A test should pin down that TreeElt() and TreeElt(parent) still build the same parent and value state as before, and that hashCode still throws with the same message when assertions are enabled.